The engine wrapper mishandles its output buffer in two ways. If the MATLAB engine never opens, disposing or finalizing the object does not free the unmanaged output buffer, so it leaks. And after BufferSize is changed, reading the engine output before the next evaluation can return whatever the fresh allocation happens to contain, not an empty result. Disposal should always release the buffer, and a resized buffer should read as holding no output.

Today Dispose(bool) does all its work inside the `Connected` guard. It closes the engine with `engClose`, zeroes `enginePtr`, then frees `bufferPtr` and calls `GC.KeepAlive`. When the engine never connected, the guard is false and `Marshal.FreeHGlobal` is never reached. The buffer is probably allocated regardless of whether the engine opens, so in that case it leaks. I will leave only `engClose` behind the guard and move the free and the `KeepAlive` after it. Repeated Dispose calls and a later finalizer run stay harmless: `bufferPtr` is zeroed after freeing, and `FreeHGlobal` ignores a zero pointer. Freeing in a constructor failure path instead would miss the finalizer route and duplicate logic, so I keep it all in Dispose. The close-before-free order still holds for a connected engine.

The BufferSize setter allocates a new block and stores the size. It does not reset `bufferEmpty`, so the output getter can read the new, unwritten memory as a string. I will set `bufferEmpty` to true whenever the size changes. With a size of zero, `bufferPtr` stays zero and the getter returns null, so I am rewording that comment to drop the "after an Evaluate" condition. Tests should cover disposing twice, disposing an engine that failed to open, and reading the output right after resizing and before any evaluation.